The Tower mini-game's hosted scene has no way to revive after a loss. The game-over panel offers home and play-again, but it lacks the "免费复活" (free revive) video button that the real game shows. So the watch-a-video-to-continue flow cannot be exercised at all. That flow includes keeping the score, adding a fresh block on the stack, letting the revive be used only once, and showing "无可用视频" when no video loads. We want the game-over panel to carry that button, wired to the live score counter, so the flow can be played and tested.

The scene builder creates the UIPlayAgain panel in BuildTowerPlayAgain from the canvas alone. It adds ButtonHome, the score and high-score texts, TextOverHead and TextTips, but no revive button. The game's Tower_ButtonFreeRevive component therefore never exists in the hosted scene. That component probably needs the panel it sits in, the score counter text, two loading images and a label.

I'll pass ui.counterText into BuildTowerPlayAgain from the call site rather than have the builder look the counter up by name later. The counter already exists on ui when the panel is built, and a direct reference avoids depending on hierarchy paths. Inside the panel I create ButtonFreeRevive with Image and Button. Its material comes from Resources.Load("Tower/ButtonVideo"), which probably needs checking that the asset exists under that path. I add Tower_ButtonFreeRevive and set uiPlayAgainPanel, counterText, the ImageLoading and ImageLoadAd child images, and a Text label that starts as "免费复活". The component itself probably toggles the loading image, the interactable state and the label text.

Tests should pin down several things. The button is interactable after a frame with ImageLoading hidden. Clicking it sends message 5 to the Android activity stub, hides UIPlayAgain, and keeps TextCounter at its score. The new active block matches the placed block's width and sits 0.25 above it. The next drop raises the counter, and a second loss leaves the button non-interactable. With VideoFlag false, after about ten seconds the label reads "无可用视频" and the button is disabled. ReliveData.isRelive needs resetting before each test.